Designer-generated form code sets `LabelPosition` to `FindControlLabelPosition.Left`. That member is being renamed to `LabelLeft`, and every form that uses the old name must switch to it so the UI projects keep compiling and find controls still place their labels on the left.

Right now many `InitializeComponent` methods assign `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left` to `LabelPosition` on find controls and date timespan controls. Examples are `findUserDefinedControlGroup`, `findPatient`, `tsApprovalDate` and `_timespanDate`. With the enum member renamed to `LabelLeft`, each of these references breaks the build. I want a straight rename at every use site, not an alias that keeps `Left` alive. The designer writes whatever name it finds when it serializes, so leaving both names in place would leave the files mixed. The other properties on these controls, such as `LabelText`, `LeftSideOffset` and `Location`, stay exactly as they are.

Designer files are generated, so I have to search the whole solution for `FindControlLabelPosition.Left` and not stop at the files I remember. That includes places set at runtime and any saved layout or resource settings that store the name as a string. Those stored strings probably need a look too. The underlying numeric value should stay the same so that persisted data still matches. A build that compiles with no leftover references is the main check. A quick look at one form should also confirm the label still sits on the left.